When an existing report is maintained through the report setup form, leaving the report type box still runs the new-report type check. A failure cancels the Validating event and keeps focus in the box, which gets in the way of editing, saving and closing an existing report. The check should apply only to new reports.

Today txtReportType_Validating runs whenever the box is not empty. It calls ValidateReportType, and on failure it cancels the event, so focus stays in the box until the message is dismissed. That check is meant for the type of a report being created. When a user picks an existing template through Lookup, the type is already set. Validating it again can refuse the report's own type and trap focus, which blocks the usual edit, save and close flow. I'll gate the check on mbNewReport as well as on non-empty text. I prefer that to changing ValidateReportType, since that function probably has other callers that still need its full behaviour.

The other report library has its own copy of this form, and it gets the same guard. The new maintenance test picks a template, edits its title, paper, margin and a section title, saves, and closes. It should confirm the changes reach the database and that closing is not blocked. New reports should still have their type checked.